Repainting the button options list, the keyboard, the journal and the rear screen seems to create new fonts over and over. Nobody owns or disposes them, so GDI handles probably build up over a long shift until drawing fails or slows. These controls repaint often. The same few name, size and style combinations should reuse one font each, and no caller should be left holding a font it is expected to dispose.

In ButtonOptionsList's paint code, each group title and each button label calls cFonts.GetFont with a name, size and bold or regular style, then hands the result to g.DrawString. Nothing disposes it. KeyboardControl, CustomJournal and frmRearScreen use the same pattern for key fonts, headers, stock and badge text, and the large "Closed" and total lines. I need to confirm what GetFont returns. It probably gives the caller a fresh Font. If so, every paint leaks one or more GDI objects per button. The fix I favour is to route all of these draw-time lookups through cFonts.SharedFont, which hands back a cached instance per name, size and style that the cache owns. The other option is wrapping each call in Using, which would make every paint allocate and free fonts, and the KeyFont helper and field-stored fonts could not use it cleanly.

Because the font is shared, no caller may dispose it. That matters most for frmRearScreen's m_objJournalFont field and CustomJournal's measuring code, and I still need to check their Dispose paths. Sizes like objFont.Size * 1.5F or iSize / 2.5F are floating-point cache keys. Near-equal values may add entries, but only a bounded number. A test should show that repeated calls with the same arguments return the same instance, and that repainting many times does not grow the process's GDI object count.